The sky-baseline code that draws the Milky Way band and stamps catalogue stars is hard to follow because of its variable names. The vector the band is measured against, which is the pole that the band lies perpendicular to, is called "ball", which says nothing about its role. In the star loop, the third coordinate is called `dz` while the other two are `x` and `y`, which suggests a difference that it is not. I want these names to describe what the values are, so the geometry reads correctly. The rendered sky must not change at all.

The method builds a unit vector from the fixed `azimuth` and `tilt` constants and rotates it by the observer's latitude. For each cube-face direction it takes the absolute dot product with that vector, and the band comes out as a Gaussian of that value. The comment already says the band is brightest where a direction is perpendicular to the vector, so the vector is the band's pole. Calling its components `ballX`, `ballY`, `ballZ` hides that, and a reader has to reverse the maths to see why the dot product near zero means bright. Renaming them `poleX`, `poleY`, `poleZ` makes the comment and the formula match.

In the star loop, `x` and `y` are built from declination, right ascension and latitude. The third component uses the same kind of expression but is named `dz`, which reads like a delta or derivative. It is simply the z coordinate passed to `Stamp` next to `x` and `y`, so it should be `z`. I am renaming rather than adding explanatory comments because the names themselves are the source of confusion, and a comment would leave a misleading identifier in place.

This is a purely lexical change. Every use of the renamed locals has to move with them: the `plane` dot product uses all three pole components, and the `Stamp(baseline, x, y, ..., color * lum, radius, false)` call uses the star's z. No arithmetic, constant or argument order changes. The one real risk is a name clash. C# forbids a local that shadows another local in an enclosing scope, so I still need to check that no `z` is already declared in a scope around the star loop. I also need to check that `pole*` does not collide with anything in the face loop. The compiler will flag either case, but I would rather confirm it up front.

Because nothing numerical changes, the useful test is a regression check. Generate the baseline cube for a few latitudes, including values near the poles and the equator, with a non-zero `milkyWay`. Then assert that the output matches, value for value, what the current code produces. That pins the band's orientation and the star positions, and would catch any component that gets swapped during the rename.